The admin site tests cover adding users and teams, but two admin actions have no tests. The first is taking a team off a user from the user admin page, which should remove the membership row and send that user the quit notification email. The second is deleting a user from the user list, after which that user should no longer show up under their letter. Both paths touch the database and outbound mail, and nothing today catches a break in either. I want end-to-end tests that drive the real pages and check the visible result, the database and the mail.

The test class already drives the site through a Browser, with helpers such as Admin, AddUser, AddTeam, Unique, Link, Value, TeamID and UserID, and it checks the database through SiteHost.Scalar and SiteHost.Sql. The tests just before this point end by asserting a team count in the Teams table, so the add flows are covered. Removing a user's team membership and deleting a user are not covered.

For the team removal test I need a real SMTP endpoint. SmtpSink gives me a local port. I point ApplicationState at 127.0.0.1 with that port. The app probably caches application state, so I hit /test-session.axd?appstate=reload to make it pick up the change. Setting up the membership through the UI would need yet another page flow, so I insert the TeamsXUsers row directly with RoleID 6. What I care about is the remove page, not membership creation.

Getting to the remove link is awkward. The AppUser list is a RadGrid, and the team links only appear after a user row is selected by a postback with __EVENTARGUMENT Select$n. I work out n by counting "Select$" occurrences in the page text before the user's last name, then subtracting one. If the page does not contain that name, IndexOf returns -1 and Substring throws, so the test fails loudly. That failure is acceptable. Before posting, I check that the remove form shows the right team name in txtTeamNm, which confirms I picked the correct row. After posting btnSubmit "Remove Team", I assert three things. The page shows the success text. The TeamsXUsers row is gone. Exactly one message reaches the sink, addressed to the login at teamsite.local. Mail is probably sent asynchronously, so I wait with TestSite.WaitFor for up to 10 rather than asserting right away.

The delete test is simpler. I add a user whose last name is "Dropped" plus the login. I find the letter link for "d" on the User admin page, then the userDelete.aspx link for that uID. I confirm txtLastName on the delete form matches the user. I post BtnDelete, expect "Successfully deleted this User.", and then reload the letter page and assert the name is absent. Because Unique prefixes the login, the user lands under the "d" letter filter, and the last name stays unique across runs.

No production code needs to change. Together the tests pin down four things: the page flow (select, then remove or delete), the database effect, the confirmation text, and for team removal one outbound message to the right recipient. I leave the sink's message body unchecked for now and assert only the recipient.